The partner picker's OK handler reads the selected partner's code and name from the grid into locals named text and text2. Those names say nothing about their contents, so the code is hard to follow, especially since it passes them to the registry, to bpar and to the parent form's GetPartner. I want the locals named for what they hold, the partner code and the partner name, in line with the naming used elsewhere in the project. Behaviour must stay exactly the same.

When the grid has rows, the handler reads column 1 of the current row as the partner code and column 2 as the name, using an empty string when a cell is null. If the code is empty, it shows "Podaci partnera su nepotpuni" and returns, leaving the form open. Otherwise it writes the code to sRacParSifra under the CurrentUser Params key, fills bpar.sSifPar and bpar.sOpisPar, and calls ParentFormMaster.GetPartner when a parent is set. None of that logic needs to change. The only problem is that text and text2 hide which value is which, and the two are easy to swap.

I'm renaming them sSif and sNaziv. That follows the Hungarian-style prefixes the project already uses, such as sSifPar and sOpisPar on bpar, and the sSifra and sPaket locals I'm giving the article picker in the same pass. I considered collapsing the null checks into ternaries, the way the article picker does, but I'm keeping the if/else blocks so this stays a pure rename with nothing else to review. Every use has to be updated together: both assignments in each branch, the emptiness check, the registry SetValue, the two bpar assignments, and the GetPartner call. The column-index comment still applies unchanged.

There is nothing new to test. The existing behaviour is what should stay pinned down. An empty code still shows the message box and writes nothing to the registry. A null name still reaches GetPartner as "". The code, not the name, is still what gets saved under sRacParSifra. A quick manual check that the registry value and the parent form receive the code, with the name in the second argument, is enough to confirm nothing was swapped.